The Chanakya conversion routine is hard to read and maintain. Its whole-chunk counter is named as if it counted Tibetan text, though it counts Chanakya chunks. The method also carries many leftover variables that are assigned but never read, and copies selected text through needless intermediate strings and builders. We want the routine cleaned up so the names say what they hold and dead state is gone, with no change at all to what users see: the same converted text, colours, label counts, elapsed-time figure and completion message.

Right now ColourAndConvertChanakya copies richTextBox1.Rtf into a string, wraps it in a StringBuilder named s, rewrites three font names, turns it back into a string, and assigns it back to Rtf. It then walks rtb in 15-character steps. Each whole chunk in "Chanakya" bumps a counter called TibetanCount, is coloured dark green, and runs through the replacement table. Other fonts go red and are copied unchanged. When reading the selection font throws, the catch block redoes the chunk one character at a time. The counter name is simply wrong for this method, and it sits next to the labels, which makes it misleading.

There is also a lot of dead state. x is incremented in three places and never read. mixeds gets "the mix" appended, s1 is set to "hello", and arr is built from serch in the catch block, but none of them are read. len and elapsedMs are never used, and elapsedMs also does integer division, so it would be wrong even if it were read. str and serch only exist to feed a StringBuilder or arr, and molik is built only to be turned straight back into a string. The sibling routines for LTibetan and for all fonts have the same kind of clutter, and I am cleaning those up in step, so this method should end up with the same shape: a single StringBuilder named rtf for the RTF rewrite, and selection text passed straight into the builder or appended directly.

I could go further and pull the duplicated replacement table into a shared helper, since the comments already say both paths must be kept in step. That would be a behavioural refactor with real risk, though, because the ordering of those Replace calls matters. So I am keeping this to renames and dead-code removal, and leaving the tables alone.

The points that need care come from reading rtb.SelectedText. Removing serch from the start of the catch block only drops a read. As far as I know, reading SelectedText does not move the selection, and I still want to confirm that against the RichTextBox behaviour. The per-character path re-selects before it reads anyway. Dropping x++ cannot change control flow, because x appears in no condition. For the timing, the old code computed Convert.ToDouble(elapsnoTime / 1000d). That is already a double division, so stopWatch.ElapsedMilliseconds / 1000d gives the same fractional value. I will call it seconds and use it in both label4 and the message box. All the label strings, including the Tibetan text, stay byte-for-byte the same. Only the variable feeding label1 is renamed.

Beyond this method, I need to check that nothing else uses str, serch, len or x in parts of the method I am not touching. Removing the declarations means the compiler will report any such use, which is a useful check. The sibling files get matching renames, such as wholeChunks, mixedCharacters, otherCharacters and garbage, and their own unused stopwatch divisions are removed too.

For testing, I want a fixed RTF input that covers whole Chanakya chunks, whole chunks in other fonts, and chunks that mix fonts. Before and after the change, it should give identical richTextBox2 text, identical per-range colours in rtb, and identical numbers in label1 through label3. The elapsed-seconds figure should still show a fractional value rather than a truncated integer. Empty input should still run a single pass and finish cleanly.